When this gallery item control is created without a gallery window, hovering over its label, picture or panel, or double-clicking the picture, throws an exception. Those interactions should simply do nothing in that case, so the control can be used standalone without crashing.

The constructor only assigns GraphBookWindow and ToolTipMan when gb is not null, and the existing comment already admits that the hover and double-click handlers would throw without a gallery. UltraPictureBox1_MouseDoubleClick calls GraphBookWindow.gIte_Click(this) unconditionally. UltraPictureBox1_MouseEnter calls ToolTipMan.SetUltraToolTip on the sender unconditionally. So any standalone use fails with a null reference the moment the mouse enters. I could skip wiring the event handlers when gb is null, but MouseEnter is shared by the label, picture and panel, and guarding inside each handler is simpler and cannot drift from however the handlers get wired.

I'll guard each call with a null check and update the comment to say the handlers do nothing. A test should build the control with a null gallery, then raise MouseEnter on each of the three controls and a double-click on the picture, and expect no exception. With a gallery present, it should still check that gIte_Click and the tooltip are called.